The loader's auto-fill quietly creates child objects and components to fill fields that the scene files leave empty. We plan to retire it, since no scene part should depend on it, but today there is no way to see what it creates. We need an opt-in, environment-controlled listing of every object the auto-fill makes, giving its path and type.

The loader works through a queue of components. For each one, AutoFill returns components it has added, and each of those gets Defaults and is queued one level deeper. Separately, when an unset field is a GameObject or Transform, the auto-fill calls Blank to create a child named after the field and assigns it. Both paths create scene parts that no file describes, and nothing reports them. Before we can remove the auto-fill, we need to know which scenes depend on it.

I'll read EXAMPLE_SHOW_AUTOFILL once into a static readonly bool, and treat only the exact value "1" as on. Output is off by default, so normal runs are unchanged. I'll print at both creation sites using PathOf, so a line names the object's place in the hierarchy and the component type, or "GameObject" for a Blank child. I'm not pulling the printing into AutoFill itself, because the GameObject branch creates objects outside what AutoFill hands back, and it would probably be missed there. A test should set the variable and check that a scene with an unfilled field produces one line per created object, and that nothing is printed when the variable is unset.